Two problems show up in USB command handling. For a MOVE command, the delay estimate is wrong when the memory size does not fit in 16 bits, so the wait is far too short. And when a CRO times out with error-on-timeout enabled, the error is logged but the call still reports success. The delay should track the full size, and a timed-out command should report failure.

When the command is cmMOVE, the delay setup reads the memory size from the CRO with ReadInt16(0) and scales it by DelayCmMove / 2048. The size field is probably 32 bits wide. If so, reading only the low 16 bits cuts large sizes down, or even flips them negative, and the delay comes out too small or below zero. Reading it with ReadInt32(0) uses the whole value. I should check that the CRO layout really places a 4-byte size at offset 0. Also, size times DelayCmMove is computed in int, so a very large size could overflow. That risk is worth a look.

In the timeout path, the mErrorOnTimeout branch only writes an ERR log entry and leaves Success as it was. Setting Success = false there makes the call return failure, which matches what the log says. Callers that used to ignore the silent timeout may now see failures, so they need a review. Tests should cover a MOVE size above 0xFFFF and check that a timeout with mErrorOnTimeout set returns false.